Prices or amounts written with a comma decimal separator, such as "12,50", are read as 1250 instead of 12.50. The invariant-culture parse accepts the comma as a thousands separator. Comma-decimal values from our data must convert to the correct decimal amount.

The helper trims the empty case and then tries the invariant culture with NumberStyles.Any. Any includes AllowThousands, so a string like "12,50" parses under InvariantCulture as 1250 and returns right away. The CurrentCulture attempt and the later fallback, which replaces commas with dots, never get a chance. Values with a Turkish-style decimal comma end up inflated by orders of magnitude.

I'll keep the order of attempts and drop AllowThousands from the invariant attempt only. A dot-decimal string like "12.50" still parses there, and a comma-decimal string falls through to the current-culture attempt or the comma-to-dot replacement. That is less disruptive than reordering the culture attempts, which would change results for dot-decimal input on a comma-culture machine.

One edge case needs care: "1,234.56" now fails the invariant attempt. Its result then depends on the current culture and the fallback, so it needs a look. Tests should pin "12,50" giving 12.50, "12.50" giving 12.50, and a blank string giving 0.